The strike rate banner on the in-game HUD shows the wrong value. Unless the batsman has scored at least as many runs as balls faced, it reads 0, and otherwise it jumps in whole hundreds. It should show the real runs-per-100-balls figure, such as 50 for 10 runs off 20 balls.

The strike rate line in Banners divides BatsmanObject.BatsmanRuns by BallsPlayed and then multiplies by 100f. The guard skips the division when BallsPlayed is 0 and writes "Strike Rate : 0" in that case. Both counters are probably ints, so the division is integer division and truncates before the 100f multiply ever turns the result into a float. That is why 10 runs off 20 balls shows 0, and 30 off 20 shows 100 instead of 150.

The smallest fix is to cast BatsmanRuns to float, so the whole expression is evaluated in floating point. I could reorder it as runs times 100 divided by balls, but that would still truncate the fractional part. The zero-balls branch stays as it is. The text may now show long decimals like 33.33333. Rounding can come later if it looks noisy. A test should check that 10 runs off 20 balls shows 50 and that 0 balls still shows "Strike Rate : 0".